The health reminder screen has three problems. Opening a saved reminder that has no repeat frequency crashes, because the screen assumes a frequency unit is always there. When an existing reminder is saved, it is looked up again by title and note. After a title or note edit, or when two reminders share them, that lookup finds the wrong reminder or none. The chosen start time is also saved shifted by the device's UTC offset. Non-repeating reminders should open cleanly, an edited reminder should keep its identity, and the saved time should be the time the user picked.

When a saved setting is loaded, the code reads setting.RepeatFrequency.FrequencyUnit directly. A reminder with no repeat frequency makes that dereference throw. If the unit were merely unknown, the Week/Month/Year branches would all be skipped and SelectedData would be left as it was. The comment already warns that the picker text line then needs two entries in SelectedData. If SelectedData was never filled, indexing it fails too. My fix has two parts. A missing frequency becomes an empty unit string, so none of the three branches match and the rest of the setup still runs. The picker text is then built only when SelectedData is non-null, and otherwise the picker's current text is kept. This does not cover a non-null SelectedData with fewer than two entries. I'm not taking that on here, but it is worth a look.

The second problem is the reminder lookup after saving. Both SetTaggedIn and the later method that prepares the reminder vertex and connections call GetReminderByAccountIdByNotificationDateNew. They then Find the first reminder whose Name and Note equal TitleValue and NoteValue. That makes sense for a brand-new reminder, because CreateReminderNew returns only a bool and title plus note is all there is to match on. For an edit it is wrong. The user may have changed the title or note, and duplicates resolve to whichever comes first. ReminderId can then be overwritten with another reminder's id, or the lookup finds nothing. I'll keep the title-and-note match only when ReminderId is empty. When an id is already known, I'll match on x.Id.ToString() == ReminderId. I could drop the lookup for edits entirely. But the later code assigns ReminderId from the found reminder and branches on it being non-null, so keeping the same shape changes the least. Both call sites need the same predicate so they agree, and I'll update their comments to match.

Third, StartDate is built as new DateTime(...) from the date and TimeOfDayChoossen and then passed through ToLocalTime(). The new DateTime has Kind Unspecified, and ToLocalTime treats that as UTC. So the stored time moves by the device's offset, and a reminder set for 08:30 fires at some other hour. The time picked is already local, so the honest fix is to build the value with DateTimeKind.Local and skip any conversion. Seconds are still dropped as before.

The same StartDate construction exists in EditHealthReminderViewModel, and it has to change in the same way. Otherwise creating and editing would store different times for the same choice. I should also check whether any reading code compensated for the old shift. If so, existing reminders may display differently, and that needs a look.

Tests should pin down four things. Loading a setting whose RepeatFrequency is null should neither throw nor change FreqencyPickerSelectedValue, and FreqLayoutVisible and FreqLayoutNotVisible should still be set. With ReminderId set, the lookup should return that reminder even after the title and note change and when another reminder has the same title and note. With ReminderId empty, the lookup should still take the first title-and-note match. And for a chosen date and time, StartDate should keep the same hour and minute with Kind Local on a device with a non-zero UTC offset, for both create and edit.